When the friend-request-refusal packet carries a nickname that fills all 19 bytes with no NUL terminator, parsing throws instead of producing the name. A full-length nickname should parse as all 19 bytes, so the refusal is handled normally and no exception escapes.

In PKT_MR_SC_FRIEND_REQUEST_REFUSAL, when result is 0 the code reads 19 bytes and decodes them as UTF-8 into friendNickName. It then cuts the string at the first '\0' by passing the IndexOf result straight to Substring. If the sender uses every byte for the name, there is no NUL. IndexOf returns -1, and Substring(0, -1) throws. The existing comment even describes this failure.

The fix is to store the index, truncate only when it is zero or more, and otherwise keep the whole decoded string. I could trim trailing NULs instead, but that differs in a real case: a NUL in the middle followed by leftover bytes. Keeping first-NUL truncation preserves how terminated names behave now, so only the missing-terminator case changes. I am also updating the comment so it states the new behavior. The decode step stays as it is.

A test should cover three inputs. A name followed by a NUL and padding should return just the name. Nineteen non-NUL bytes should return all of them without throwing. A buffer that starts with NUL should return an empty string.